When a platform war exists but has not opened yet, the pending-war handling runs before the war's start time is recorded, so it probably works from a stale or zero start date. The not-yet-open war should be handled using its actual start time.

In the not-yet-open branch of fasterGetWar, I show noWarObject and the notification checkbox and fill noPWStatusLabel from timeStamp.timeToWarStart. Then I call this.getnij(), and only after that log and set foundButDidNotStarted and store warStartDate from challenge's "start_time". If getnij reads warStartDate, and it probably does given where it sits, it sees whatever value the field held before: zero on a first pass, or the previous war's start.

The smallest fix is to store warStartDate right after the label is set and before getnij runs. Passing the value into getnij as a parameter would also work, but that changes its signature and its other callers, which I still need to check. Reordering keeps everything else identical. A test should pin down that when getnij runs in this branch, warStartDate already equals the parsed start_time, including the very first fetch.